In the image effects selector, every method that switches bloom, blur, vignette, noise and grain, and grayscale on or off keeps the current display quality level in a local variable named `id`. That name suggests an object or instance identifier, not a quality level used to index the per-quality settings arrays. Anyone reading or maintaining these methods has to stop and work out what `id` means. I want the variable's name to say what it holds, across every one of these methods, and the effects must still be enabled exactly as they are now.

Each of these methods in ImageEffectsSelector does the same thing. It first runs a setup step, which is AwakeEffects, InitializeEffectsAndShow or CacheEffectComponents depending on the method. It then reads a quality level from DisplayQualityManager, using GetHighQualityLevel in some methods and GetFixedQualityLevel in others, casts it to int and stores it in a local called `id`. That integer indexes six parallel bool arrays (bloomOptimized, bloom, blurOptimized, vignetteAndChromaticAberation, noiseAndGrain, grayscale), and each result is assigned to the matching effect component's enabled flag. Half of the methods also check the component's tag against a configured tag string before assigning. The other half assign to every non-null component.

The problem is only the name. In a MonoBehaviour, `id` reads like an instance ID or some key into a registry. Someone scanning `bloom[id]` could reasonably think the arrays are keyed by object rather than by quality tier. The value is a quality level, so I'll call it `qualityLevel`. That makes it clear at the point of use that the arrays are per-quality tables, and that the High versus Fixed choice picks which tier applies.

These methods are near-duplicates, and the obvious larger move would be to pull the six assignments into one helper that takes the quality level and a flag for whether to check tags. I'm deliberately not doing that here. The methods differ in their setup calls, in which quality getter they use, and in whether they filter by tag. Folding them together is a behavioural refactor that deserves its own review. A rename that stays inside each method keeps this change easy to verify: every assignment reads the same array at the same index as before.

The rename touches eight methods, and I need to update all of them so the file is consistent and no stray `id` remains. Before settling on the name I still need to check that the class has no field or property called `qualityLevel`. C# would let a local shadow a field, but that would bring back exactly the kind of confusion I'm trying to remove. I don't expect anything outside this file to change, because these are locals. The int cast, the null checks and the tag comparisons stay exactly as they are. One comment in the all-effects method mentions a loop that rewrites the same values. That wording is unclear against the straight-line assignments that follow, but I'm leaving it alone in this change.

There are no new edge cases, because the indexing is unchanged. If a quality level falls outside an array's bounds, it would fail the same way before and after, so the rename neither adds nor removes that risk. Whether each array is sized to cover every quality tier is worth a separate look, but it is not part of this work.

A test should pin down that behaviour is preserved. For each quality level the manager can return, the enabled state of each effect component should equal the corresponding array entry. The tag-filtered methods should still change only components whose tag matches, and the unfiltered ones should change every non-null component. Running such a test before and after the rename should give identical results.